The extra-card description popup no longer builds because the resource-helper and shop APIs it uses were renamed across the project. It needs to use the current names so the card image and rarity icon still load as they did before.

The popup loads the card texture with ResourcesHelper.LoadResources and looks up the product twice in LoadRarityIcon with ShopController.Instance.GetProductByProductID(imageName). It returns early when no product is found, and otherwise reads ProductType to pick the rarity sprite. Those helper names are being replaced project-wide with ResourcesHelper.Load and ShopController.Instance.GetProduct, and the other callers are moving too. So I only swap the calls here and leave the logic alone. I could cache the product in a local instead of looking it up twice, but I keep the edit to a pure rename so the behaviour stays easy to compare.

One thing needs a check. MissionPacksScreen casts its id to ShopController.ProductIDs before calling GetProduct, while imageName here is probably a string. I need to confirm that GetProduct has a string overload which looks up by product ID the same way the old method did, so the null return for unknown IDs still holds. A test should pin that an unknown imageName leaves the icon unset, and that a "rare" product still maps to the elite sprite.